The login task in the VelriRen connector still uses the old core enum names: TEXT for the object type and OPERATION_COMPLETED_SUCCESSFULLY and CONFIGURATION_ERROR for result codes. The core library has consolidated these, so the connector needs to move to the current names for its connection inputs, its returned connection object and every success or failure outcome. Until it does, it is out of step with the other connectors that are being updated in the same pass, and it probably will not build against the current core.

The ConnectionTask constructor sets Username, Password, Company, PSA_Site and PSA_Dir to QuaberiaObjects typed as QuaberiaObjectType.TEXT. When the run gets a non-empty connection from AccountingHelper.GetConnectionDetails, it sets the returned object's type to TEXT and LastResult to OPERATION_COMPLETED_SUCCESSFULLY. Three paths set CONFIGURATION_ERROR: the connection string is empty, the details fail validation, or an exception is thrown. The core now exposes StaticValue and FileValue as object types and Success and Fail as result codes. The other connectors are moving their older names (String, File, InputFile, Successful, Failed, Exception) onto those same names, and their LogLevelEnum.Low debug calls onto LogLevelEnum.Task.

The mapping is direct. Every plain text value becomes StaticValue, including the credential inputs and the returned connection object. The success path becomes Success. All three failure paths become Fail. This collapses the distinction between a configuration problem and a thrown exception, but each failure path already writes its own log.Error message first, so the cause is still recorded. I am not going to add a finer-grained failure scheme inside the task. That would diverge from the other connectors, which map Failed and Exception both onto Fail. Control flow stays the same: same branches, same logging, same progress.Complete() at the end.

Other VelriRen tasks, such as the download base that builds its output file, need the same treatment, with FILE becoming FileValue. It is also worth checking whether any enum using directives become unused. A useful test runs the task with valid details and asserts that LastResult is Success and the returned object's type is StaticValue. It should also cover an invalid configuration and a helper that throws, asserting that LastResult is Fail in each case.